Before an upload export, the shipped encoder template should be fitted to the host's file size limit by lowering its bitrate and switching it to the upload profile. Nothing currently checks this. If the step regresses, exports could go over the host's limit and be rejected without anyone noticing. I want an automated test that pins down both the default fitting and the size-limited fitting.

TranscodingProfile takes a movie and an optional condition, and OptimizeProfile rewrites a profile XML file in place. I want to test it against the real BuzzEncoder.xml, not a hand-written fixture, so the test proves the shipped template works. OptimizeProfile writes to the file it is given, so I copy the template from AppContext.BaseDirectory into a uniquely named temp file and delete it in a finally block. That way the shipped copy is never touched and parallel runs do not collide. The project probably already copies BuzzEncoder.xml to the output directory, but that still needs a check, as do the System and System.IO usings in the test file.

A test stub implementing IMovie is enough. Only Duration seems to matter: Time(60, 25), probably 60 seconds at 25 fps. Everything else returns null or does nothing. Run first with a null condition, the result should be wmv9_local.prx at 2000000. Then run on the same file with LimitedCondition(7500000, -1), which should give wmv9_upload.prx at 1000000, because 7,500,000 bytes over 60 s is exactly 1,000,000 bits per second. The -1 probably means the second limit is unused. I assert on the exact attribute text, which also pins down the attribute order.